The two answer-decoding routines in this device class are hard to read. Their locals have cryptic names: the matched project node is called dn, and the decoded payload is called dt in every branch, even though it is often a version number, a language, an ACK/NACK or a domain string rather than a date. The modem timeout popup is held in a variable named msg, and a region header is misspelled "Methodss". Please tidy these names so the code says what it holds. Nothing the class does or publishes should change.

Both dispatch methods follow the same pattern. They look up the queued request's project node and stamp it with applicationId. If the node's Command differs from cType, they adopt the node's command, and they set isDomainStr from whether that command is DOMAIN_STR. A large switch on cType then decodes the raw answer through the translator and raises PrepairedDataEvent. The node is held in dn. The decoded result is declared as object dt in the first case and reused by every later case: GetDateTime, GetSoftwareVersion, ReadDataPoint, GetACKorNACK, ReadDomainStr, GetModemData. Only a few of those results are times, so the name misleads anyone reading the branches.

This is a naming problem, not a logic problem, and I want to keep it that way. I'll rename dn to node and dt to value in both methods. The ModemDisconnectWindow local becomes window, and the region header becomes "Methods". I'm deliberately leaving the public surface alone. PrepairedDataEvent is misspelled too, but subscribers elsewhere use that name, so renaming it belongs in a separate change. For the same reason I won't reorder arguments, touch the named applicationId or isACKorNACK arguments, or merge the two near-identical switches. Merging would make the duplication obvious but could blur the small differences between them: the second passes hexOk for DATAPOINT, adds applicationId to DOMAIN_STR, and raises DATAPOINT_SET with isACKorNACK set. Any behavioral questions in these switches, such as which event type a decoded answer goes out under, stay out of a rename.

The main trap is C# switch scoping. The local is declared with a type only in the first case label: GET_TIME in the first method and CMODEM in the second. Every later section assigns to that same variable. So the declaration stays exactly where it is, only renamed, and every later assignment must use the new name, or the build breaks with an unassigned or undeclared variable. I also need to confirm that value, node and window don't collide with or shadow anything in scope: a field or parameter of the class, or another local in the same method. value is only contextual inside property and event accessors, so using it as a local in an ordinary method is fine. I still want to check that neither method sits inside an accessor. The window name should also be checked against any member called window in the class.

The casts and null checks move along unchanged. In the software-version branch, the null check and the (float) cast feeding ApplicationManager.Instance.SoftwareVersion simply refer to value now. The surrounding locals id, dataPointId, displayed, strId, setId and hexOk keep their names, since they already describe their contents.

Beyond these methods, nothing else should need editing, because every renamed identifier is local. Comments near these branches that mention the node or the payload are worth a quick reread in case they refer to the old short names.

For verification, the build is the main guard. After that, a test that feeds canned answers through each method and records PrepairedDataEvent arguments pins the behavior down. It should check the command type, id, payload, applicationId, displayed, hexOk and isACKorNACK for a representative set of cases. Those cases should include a node whose Command overrides the queued cType, a DOMAIN_STR answer, a DATAPOINT_SET answer and a modem answer. The same assertions should pass before and after the rename.